Two things misbehave when controls are locked or a prop has nothing to say. When a timeline signal disables controls while the player is walking, the player keeps sliding at its last velocity and still shows the walking animation. Interacting with a prop that has no dialogue lines opens an empty dialogue box. Disabling controls should stop the player where it stands, and a prop with no lines should leave the box closed.

Today `DisableControls` only clears `canMove`; its own summary says the rigidbody keeps the last velocity it was given. The existing test hides this, because it sends `DisableControls` before any movement, so the player sits at x 0 anyway. I'll make the test walk first with "d 5", which should bring x to 1. Then it sends the signal and presses "d 5" again, and asserts that x is still 1 and that the animator's `moving` bool is false. After `EnableControls`, one more "d 5" should reach 2. The fix belongs in `PlayerController`: zero `rb.linearVelocity` and clear `moving` at the moment controls are disabled, rather than waiting for the next input read.

For the empty prop, `StartDialogue(string[])` turns the box on whatever it is given. The simplest fix is to return early there when the lines are null or empty, so every caller gets that behaviour. In the interact test I'll place a bare `GenericInteract` with a collider just in front of the player at -Z and wire its `dialogue` to the room's box. I'll let physics settle with "wait 1", press "e", and assert the box is still inactive. This probably relies on the player facing -Z at that point, which is why I'm also looking at the interactor's side-facing ray checks.